Saving the settings file and queuing holding-register writes each decide whether a row's auto-read box is ticked using their own inline test. That test can disagree with the rest of the form about which rows count as ticked. Both paths should pick exactly the rows the user sees as ticked, the same way polling does.

In both places the code reads the checkbox cell at column i1c. It counts the row as ticked if `c1.Value == c1.TrueValue` or `true.Equals(c1.Value)`. The first comparison is reference equality on `object`, so it only matches when the very same boxed instance is stored. The second only matches a boxed `bool`. Any other representation of a ticked box, such as a different `TrueValue` type or a `CheckState`, falls through. Those rows are then silently skipped when saving writable holding registers and when building the `toWrite` address list. The rule for "ticked" is also duplicated in two spots and can drift.

I plan to route both checks through `IsPollTicked`. This probably already exists elsewhere in the class, so that save, write and polling share one definition. I need to confirm what it handles, especially null values and a cell still in edit mode. The surrounding conditions stay as they are: `ModbusHR` and not `ReadOnly` for saving, `ModbusHR` for writing.

A test should tick rows using each value form the grid can hold. It should then check that exactly those holding-register rows are saved and queued, and that unticked or null cells are excluded.